The reference value types (the object reference, the reference it wraps, and the OId) now live directly in the Garvevex Objects namespace instead of a nested Reference namespace, and the reference format member for fully qualified references has a new name. The object-reference property handler still uses the old names, so the property handlers no longer build. Bring this handler in line with the new names so it compiles again, with no change to how references are read from elements, written back to them, or reported as changed.

Today ObjectReferencePropertyHandler uses Garvevex.Objects.Reference.ObjectReference as its value type everywhere: in the GenericPropertyHandler type arguments, both constructor default factories, CreateElement, ElementToValue, ValueToElementState, UpdateReference and NotifyReferenceChanged. The element type is written as a bare ObjectReference. GetReferenceValue and UpdateReference use Reference.Reference, and ValueToElementState switches on ReferenceFormat.FullReference. All of these names are now wrong, so the file fails to compile.

The qualified value-type names just become Garvevex.Objects.ObjectReference. The bare element name is the subtle part. The handler is declared in SolreTra.Tools.Garvevex.Objects.PropertyHandlers, and C# checks enclosing namespaces before using directives. Once ObjectReference sits directly in Garvevex.Objects, a bare ObjectReference would quietly resolve to the value type, not the element. So I qualify the element as Elements.ObjectReference in the base type arguments, in CreateElement's return type and in its construction. Reference.Reference likewise becomes Objects.Reference. Writing it bare would be risky inside a class with a property named Reference on its value, and the explicit prefix makes it clear.

I could add a using alias for each type instead. But the OId handler is moving to the Objects.OId style for the same relocation, so explicit prefixes keep the handlers consistent, and a reader can see which ObjectReference is meant at each use. The Re alias for TermContainer.Res looks unused in this file, so I drop it rather than carry a dead import. If anything in the unshown parts still uses Re, the build will show it.

In ValueToElementState, the FullReference case becomes ReferenceFormat.FullyQualified. That matches the AsFullyQualifiedReference accessor the branch already calls. The branch still produces an ElementState from the fully qualified string, and the BACoid branch is untouched. ElementToValue keeps its logic. A BACoid attribute together with a device BACoid attribute yields an external reference. A BACoid attribute alone yields a local BACoid reference. With no BACoid attribute, the text content, possibly an empty string, becomes a full reference. Edge cases such as an empty content string stay as they are, because only type names change.

Beyond this file, IReferenceProperty's members must now use Objects.Reference, or GetReferenceValue and UpdateReference will no longer satisfy the interface. State.NotifyReferencePropertyHandlerValueChanged also needs a look to confirm it takes the relocated Reference type. The OId handler changes in the same way, and any other code that still uses the Reference namespace or FullReference will need the same rename.

Tests should pin down that behaviour survives the move. ElementToValue should give a local BACoid reference for a "2:5" BACoid attribute alone and an external reference when a device BACoid is also present. A fully qualified reference and the empty-string default should each round-trip through ValueToElementState and ElementToValue. CreateElement should produce an Elements.ObjectReference with the written content. UpdateReference followed by GetReferenceValue should return an equal reference. The change notification should carry the previous reference.